The options screen code is hard to follow and easy to break. Its locals have names like num, flag, flag2, tab2, component3 and item4 that say nothing about their role. Bare numbers stand in for real meanings: the 0.3-second delay before a held menu direction moves the selection again, the last tab index used for wrap-around, and the pie-menu type and box index sent when closing in game. I want the file to read clearly, with meaningful names and named values in place of these literals. Every behaviour must stay exactly as it is today.

The options screen has three parts that need attention. OnEnable rebuilds four item lists: main, keyboard, graphics and audio. Update handles vertical menu navigation with a hold-to-repeat delay, plus tab switching on left and right. Close hands control back to the pause pie menu. All three work, but they read badly. The loop variables are item, item2, item3, item4 and component through component4. The navigation code keeps the previous input in num and the raw axis in axis. The tab code uses flag, flag2 and tab2, and tests the tab against a bare 3. Close creates a local IntPtr named style only to pass IntPtr.Zero, next to the literals 3 and 2.

My plan is purely a readability pass with no change in behaviour. Each foreach over a content transform gets the iteration variable child. Each instantiated OptionItem becomes item, and so do the iteration variables in GetItem and Reset. These are all sibling scopes: the foreach blocks end before the for loops begin, and each OptionItem sits inside its own if block. So reusing one name does not collide in C#. The exception is OnItemNewValue. The Vsynch and Fullscreen cases are braced blocks, but the numbering item3 and item2 hints that other cases in that switch may declare an item too. Any such declaration in an unbraced case shares the scope of the whole switch, so I need to check those cases before renaming. In Update, num becomes oldInput, axis becomes input, and flag and flag2 become wasLeft and wasRight. Both tab branches can use tab, because each is its own block.

Renaming alone would leave the literals unexplained, so I am naming them instead of adding comments. I am not restructuring the four near-identical list builders into a helper either, because that would reorder work. The 0.3f repeat delay becomes ChangeCurrentOptionTimeInterval. That constant needs to live on this class with the value 0.3f, and I still have to confirm whether it is already declared. The wrap check becomes tab > TabIds.LastOnPC, comparing the enums directly. For the result to match the old (int)tab2 > 3 test, LastOnPC must equal 3, and I need to confirm it exists in TabIds with that value. In Close, the arguments become (int)PieMenu.Types.Pause and (int)PieMenu.PlayMenuBoxIndexes.Options. These only work if Pause is 3 and Options is 2. Since nothing outside this file is meant to change, those enum members probably already exist, but I will verify their values rather than assume them.

Dropping the style local is safe, because it was never anything but IntPtr.Zero and is passed straight through. The mouse-free navigation thresholds of -0.5 and 0.5 and the left-tab wrap logic stay untouched. I keep the (bool)item checks as they are so Unity's object-null semantics are unchanged.

A few edge cases deserve a look. GetItem still walks mMainItems without a null check while guarding mGraphicsItems, and I am leaving that as it is. Moving right from the last tab must still return to Main. Holding up or down must still step once immediately and then repeat only after the interval.

For tests, I want to pin down the behaviour that depends on the new names. Pressing right on the last PC tab should land on Main. A held direction should not move the selection again before 0.3 seconds have passed. Closing during a game should send the pause pie-menu answer with the same type and box values as before. Beyond that, I will confirm the file still compiles, especially the switch scoping.